In the IP address box, pressing the period key on the main keyboard does not advance to the next octet. Only the numeric keypad's decimal key does that. Most people type an address like 192.168.1.10 with the ordinary period key, so they find themselves stuck in the first octet, or have to press Tab between octets.

The period key on the main keyboard should behave exactly like the keypad decimal key in all four octets:
- From a filled octet, it moves on to the next octet.
- In an empty octet, it is swallowed.
- It never adds a dot to the octet's text.

Key_Pressed handles each octet in its own branch, and each branch tests the key the same way. A key is intercepted if it is Key.Decimal, or Key.Tab in the first three octets, or a digit from either the top row or the keypad typed into an octet that already has two characters. For an intercepted key, focus moves on only if the octet is non-empty or the key is Tab, which is how a leading dot gets swallowed. After that, the code tries to append NumericKeys[e.Key]. For Decimal and Tab that lookup throws, so nothing is appended. In the fourth octet Tab is deliberately left alone so that normal Tab navigation applies.

The cause is simple: only Key.Decimal counts as "the dot". WPF reports the keypad decimal point as Key.Decimal, but the period on the main keyboard arrives as Key.OemPeriod. That key matches none of the conditions and falls through to whatever the rest of the handler and the TextBox do with it. Probably the character just lands in the octet or is filtered out, but it never triggers the move. I'll check the fall-through path to be sure what users see today.

The fix is to accept Key.OemPeriod wherever Key.Decimal is accepted, in all four branches including Octet4. I considered two alternatives. One is to pull out a small helper that asks "is this a dot key". The other is to translate OemPeriod into Decimal up front. Both would cut the repetition. But each branch already spells out its full condition inline, and adding one more clause to each keeps the four branches parallel and easy to compare.

The inner logic then applies unchanged. The emptiness check still swallows a dot typed into an empty octet, and Tab still moves from an empty one. The append step relies on OemPeriod not being a key of NumericKeys, so that it throws and no "." is added. I need to confirm in the NumericKeys table that OemPeriod is absent, as Decimal is. If it were present, a literal dot would be appended to the octet.

I'll update the comments to match. The top comment should say that '.' covers both the keypad Decimal and the main-keyboard OemPeriod. The comments about a leading dot and about the throwing lookup should speak of dots in general rather than only Decimal. The Octet4 comment about Tab stays as it is.

Some edge cases need thought. Shift with the period key still reports Key.OemPeriod, so on a US layout '>' would also move focus. That seems harmless for an address field. On layouts where OemPeriod produces a different character, the key still advances, which is probably acceptable because the keypad key behaves the same way. Whatever Octet4 currently does with Decimal from a non-empty octet, OemPeriod will now do too.

Tests should pin down several things. With "192" in Octet1, pressing OemPeriod moves focus to Octet2 and leaves Octet1 as "192". With Octet1 empty, pressing OemPeriod leaves focus where it is and the text empty. The same two checks should hold in Octet2 and Octet3. In Octet4, OemPeriod must behave identically to Decimal. Existing behaviour should be re-checked as well: Decimal, Tab, and the two-character digit case (for example "19" plus 2 giving "192" and moving on) must be unaffected.